Line pictures come out wrong. Dark pixels set the wrong bits, or several bits, in the packed one-bit raster. Coloured edges are judged by a spread tied to an unrelated font setting. Each dark pixel should set exactly its own bit, and edge detection should use a fixed colour spread.

The raster packer ORs `(byte)(Threshold >> (x & 7))` into the row byte. `Threshold` is a luminance cutoff, not a bit mask. Shifting it right by the pixel's column within the byte sets some bit pattern that depends on the threshold's value rather than the single bit for that pixel. The intent is MSB-first packing, where column 0 of each byte is 0x80, so the mask has to be `0x80 >> (x & 7)`. In `Dark`, the colour test compares the channel spread against `FontDots`. That is probably a dot size for text and has nothing to do with colour. Changing the font size would silently change which pixels count as coloured edges.

I'll use a fixed spread of 24 as the cutoff. It is well under the spread of 100 in the comment's example, so (200, 150, 100) still goes to `ColourThreshold` and prints. The grey (159, 159, 159) has a spread of 0 and stays white. I'm using a literal rather than another existing constant because neither `Threshold` nor `FontDots` means this. Tests should pin that a single dark pixel at x = 0..7 sets only bit 0x80 >> x at offset 8 + y * rowBytes + (x >> 3). They should also pin that the two example colours classify as the comments describe, and that a spread of exactly 24 does not count as coloured, because the comparison is strictly greater.